The test scene's "gimmicks" arena configuration has barriers, a flaming rope, barbed wire and money, but nothing that exercises a tie between two wrestlers. We want that configuration to also tie the two AI opponents together on their round markers. That way the tie gimmick can be seen and tested in play like the other gimmicks.

The scene setup builds the "gimmicks" configuration from marker components placed as children: BarrierMarker, a rope marker with start and end, DamageZoneMarker and MoneyMarker. A tie is different from these. It does not need a position. It needs the wrestlers it joins, so I give the marker the names of the wrestler markers, "ai1" and "ai2", rather than coordinates. That only works if the wrestlers are already standing on those markers when gimmicks are set up. Today Match calls progress.SetupGimmicks right after gamesMaster.SetupTeams, before anyone has leapt into place. I move that call to after positioning: in the PvP replay branch, after SetPosition to leapDestination, and in the normal path after the early return once wrestlers have landed. The scene builder also creates Match before Arena now, because the arena's SpeechBubbleController hooks into Match.instance's fling start.

A test should load the "gimmicks" configuration and check that a tie links exactly the wrestlers on "ai1" and "ai2". It should also check that the other gimmicks still appear when SetupGimmicks runs later. It is worth confirming what TieMarker does if either named marker has no wrestler on it.